The shortcut tools editor is still written against the old client-side systems: the client singleton, static player save data, the equipment toolbelt, the preview manager and the quest manager. It also uses slot members and methods the current shortcut and toolbar slot types no longer have. As a result the tools side of the edit-shortcut menu cannot be built or used. It needs to work against the current player inventory, toolbar and quest system, so players can again browse their tools, see correct accept/reject prompts, and set or swap toolbar shortcuts.

Today `EditShortcutToolsUI` works out the selected stack by asking `Client.instance.EntityCount` with `PlayerSaveData.thePlayerData` and the resource's collider data. It returns null when nothing is held. It also reads `.info`, `containsResource`, `TurnOff` and `SoftRefresh` from slots, and `selectedCarouselIndex` from the menu. It relies on `leftJoystickCurrentDirection`, `EquipmentToolbelt.instance` and `Client.instance.previewManager`/`questManager`. It refers to `filterUI`, `acceptPrompt`, `rejectPrompt`, `tempSelectedCount`, `tableDimensions` and `selectedInfo`, and as far as I can tell nothing declares them. I want this class expressed entirely in terms of `Player.instance.inventory`, the shortcut slots' `resourceType`, and the toolbar slots' `setResource`/`_setResource`.

For the selected stack, I derive the info from `inventoryUI.shortcutSlots[selectedIndex].resourceType` and the count from `Player.instance.inventory.GetResourceCount`. I return `ResourceStack.EMPTY` rather than null, so every null check becomes `isEmpty`. That also lets the menu's `useCancelInsteadOfExit` use `isEmpty`. `tableDimensions` simply forwards to the inventory UI. Because `selectedStack` is rebuilt on each read, the old pattern of writing `count` onto it stops making sense. In `SetCoords` I record the inventory count into a real `tempSelectedCount` field instead. On Cancel I copy the stack to a local before assigning its count. The actual restore comes from `inventoryUI.Set(selectedIndex, true)`, and that call probably deserves a closer look later.

For the prompts, "can this be shortcut" used to mean an Entity tag or a non-null object preview. I switch to `equippable || buildable` on the resource info, which matches how the new data describes usable items. Set versus Swap compares `uniqueId` against the toolbar slot's `setResource`. On Confirm I write `_setResource` directly and call `Refresh`. `EquippableFilter` reads `SaveState.GetResInfoFromId(resId).equippable` in place of asking the toolbelt. The quest guard checks `PlayerQuestSystem.instance`.

The swap path needs the previous resource's position in the shortcut grid. The toolbelt's lookup is gone, so I add a small local search over `inventoryUI.shortcutSlots` by `curResourceId`. One edge case: if the id is not found, `FindIndex` yields -1. Integer division by 6 gives 0, and the modulo gives -1, which the existing clamp pulls to 0. The cursor then lands at the origin rather than throwing. After that `filterUI.GreedyToggleMax` clamps x to the filter count, so `TabFilterUI` needs that helper along with its left/right siblings.

Smaller adjustments round this out. Joystick direction checks move to `JoystickHelper.curDirection`, as in the buildings menu. `ClearTempSelection` calls `SetSelected(false, isTemp)`. `Refresh` seeds the temp index from `shortcutMenuUI.selectedIndex`. I drop the `Start` subscriptions to the event-system cancel/submit actions, because the menu already calls `UpdateHUD` on open and owns its input processing now. I also add an `inputIsLocked` flag to match the buildings menu. Alongside this, `EditShortcutMenuUI` gains an `instance` singleton and links its slots into `Player.instance.toolbar.ui`. `ToolbarSlotUI` gains `Set(bool)` and `Select(ResourceInfo)`.

A test should pin down a few things. `selectedStack` must be empty when the inventory count is zero and carry the inventory count otherwise. The accept prompt should read "Set Shortcut", "Swap Shortcut" or "Cant Shortcut Yet" according to equippable/buildable and `uniqueId` equality. Confirming on an occupied toolbar slot should assign the new resource and move the cursor to the swapped resource's grid position. A resource missing from the grid should leave the cursor at (0,0) without an exception.